The hardware-access contract for a differential drive, DiffWheelComponentAdapter, is tucked at the bottom of a file that holds other chassis code. It should live on its own, where anyone writing a wheel adapter can find it, with its public shape and namespace unchanged.

Right now this file ends with the abstract DiffWheelComponentAdapter, which derives from ComponentAdapter and sits in the DaldaVel.Medulla.Chassis.DiffWheel namespace after another class's closing braces. It declares nine abstract members: left and right speed writes, left and right speed reads, encoder reads, motor-error reads, and ReadGyrosTheta. Having the contract inside unrelated code makes it hard to find, and it ties edits to the adapter to edits in this file. I want to take it out of here and declare it separately, without touching the code that remains.

I am only moving the class, not redesigning it. Splitting it into per-wheel interfaces is tempting, but that would break every existing implementation. The moved declaration has to keep the same namespace, base class, member names, return types and member order, so derived adapters and callers compile as they do now. I also need to make sure it is declared exactly once in the project, or the type will be defined twice. Probably no using directives need to change, since the namespace stays the same. The check is that the solution builds and that an existing concrete adapter still overrides all nine members.